The windowHelp page switcher joins strings through Boo.Lang.Runtime's RuntimeServices.op_Addition instead of plain C# concatenation. That ties the file to the Boo runtime and makes the code harder to read. It should use ordinary string joining, with identical behaviour.

windowHelp loops pages from 1 to count. For each page it builds the child path "window/content/p" plus the page number and activates only page p. It then writes p, "/", count into the footer tk2dTextMesh and commits it. Both strings go through RuntimeServices.op_Addition, and that is the only reason for the Boo.Lang.Runtime using. All operands here are strings, either literals or ToString() results, so the C# + operator gives the same text. Null and number handling do not differ in these spots. Once the calls are gone I can drop the using.

The same pattern appears in the extras window, the tutorial and iUI, and those change in step. RuntimeServices.AddArrays stays in use there, so the Boo reference cannot leave the project yet. A test should check that the right p-child is active and that the footer reads like "2/5".